The delivery note return repository test, like several other test files, checks database state with raw SQL passed to Database.Scalar, and it writes filter values such as account codes, item codes and voucher types straight into the SQL text as quoted literals. Other values in the same queries are already passed as positional $n parameters. I want every lookup value in these assertions passed as a parameter instead of inlined, so the helper queries follow one consistent style, the test data values are kept apart from the SQL, and the queries are easier to read and change.

In the delivery note return test, the Database.Scalar calls mix two styles. The voucher id goes in as $1 with id.Value passed alongside, but the customer code 'C001', the voucher type 'DeliveryNoteReturn' and the item code 'I001' are written into the SQL as quoted literals. This happens in four places: the CustomerId lookup on Accounts, the InQuantity check after Create, the sum(InQuantity) check after Update, and the count(*) check after Delete.

The fix is to keep each query's shape and move each literal into a numbered placeholder, passing the value as an extra argument in the same order. Where $1 already holds the id, the extra values become $2 and $3. The customer lookup has no id, so its code becomes $1. I could build the strings with interpolation instead, but that only moves the inlining into C#. Passing parameters uses the helper's existing variadic form, which already takes id.Value, so no helper needs to change.

The placeholder numbers have to match the argument order exactly. In the InQuantity query, $2 is the voucher type and $3 the item code, so "DeliveryNoteReturn" must come before "I001". If I swap them, the query still runs but matches no row, and the assertion then fails against a null scalar, which would be confusing to debug. The expected types stay the same: 36m and 12m as decimals and 0L for the count. The queries return the same data, and only the way the values reach them changes.

The same cleanup belongs in the sibling tests. The account opening entry test inlines 'CAPITAL' and 'CASH' for AcCode, and the customer search test inlines 'C002'. The combo-fill test also has a quoted 'BOX' and an in-list, but those queries are handed to repo.GetListForComboFill as SQL strings, which probably takes no parameters. So instead of parameterising them I would reword those queries to have no literals and assert on the returned list. Other test files may have the same pattern and still need a check. The tests themselves are what pin this down. Create, Update and Delete should still give the same stock log quantities and counts, so the assertions must pass unchanged apart from how the values are bound.